A preview player can report its type, local variables, track variables and state, but it offers no way to read or set playback parameters such as volume, pitch or pan. Previews therefore cannot be adjusted to match how the sound will be played. Each player should carry these parameters.

The preview player's constructor sets Type to Unknown and builds the local variable container, the track variable sets for its index, and the information object whose StateChanged it subscribes to. Nothing on the player holds volume, pitch or pan. Without that, the UI or playback code has no per-player place to store these settings. I'll add a Parameter property typed as PreviewPlayerParameterCafe, with a private setter like its neighbours, and create it in the constructor before the information object is built. That way it is never null, even for a player that is still Disabled.

Putting it on the player, and not on the information object, follows how the variable containers are already owned. Whatever sends these values to the previewer still needs a look before the parameters have any effect on playback. A test should check that a freshly built player exposes a non-null Parameter and that each player gets its own instance.